The test classes TrabalhosTests and RegrasTests each keep their own private static copy of today's date, formatted as yyyyMMdd, and use it to build the request lines they send to the TEF layer. The two copies are duplicates. Because each is computed when its own class is first used, the classes can end up with different dates if a run crosses midnight. I want one shared value for this date that every test reads, so the request payloads stay consistent across classes and a future change to the date format only has to be made once.

Right now TrabalhosTests declares a private static readonly string Data set from DateTime.Now.ToString("yyyyMMdd"), and RegrasTests has the same declaration. Each test splices that value into a pipe-delimited request string. For example, "x|3|1|12,34|000201|" + Data + "|103000|OP1|[]" goes to Requisicao in Trabalhos, and similar strings go to p.Pedido in both classes. The date sits in the sixth field, next to the fixed time 103000. So the format really belongs to the request protocol the tests simulate, not to any single test class.

The duplication is the whole problem. Two static fields mean two initializations, each at that class's first use, so they are not guaranteed to agree. Both also hard-code the format string independently. If the format changes, or someone wants a fixed date for reproducibility, they have to find every copy.

Both classes already receive a Programa through their constructors and use its static helper Programa.Espera. That makes Programa the natural home. I'll put a public static readonly string Data on Programa, initialized the same way, and have every test refer to Programa.Data.

I considered an instance property on Programa, read through p. I'm going static instead. The value doesn't depend on fixture state, the tests already call static members like Programa.Espera, and a static field is initialized once per run rather than once per fixture instance. Another option is a small shared constants class, but that adds a type for a single field when Programa already acts as the shared test harness.

In TrabalhosTests, the affected call sites are:
- the confirmation and unknown-transaction requests in the first test, using NSU-like values 000201 and 000202;
- VendaSitefGravaCamposEComprovantes;
- VendaAuttarGravaTipoDoCartaoEComprovantes, where the request carries an extra trailing |1;
- both Pedido calls in ConfirmacaoFinalizaNosDoisTefs;
- CarteiraDigitalMostraQrCode.

In RegrasTests, they are CancelamentoPedeOCodigoDoSupervisorEOperadorEncerra and VoltarRepeteAPerguntaAnterior. Once those are switched, I'll delete the private field from both classes so the names can't drift apart again. The using for System in those files probably stays, since DateTime may be referenced elsewhere; that's worth a quick check before removing anything.

Nothing observable about a test's behaviour should change. The string is built exactly as before, with the same format and the same moment-of-first-use semantics, just on a different type. There is one edge to keep in mind: within a run that crosses midnight, every class now shares one date instead of possibly differing. That is the intent. Whether the code under test validates the date against the current day is something I'd still want to look at, but this refactor doesn't change that either way.

Verification is the existing suite: the transaction flows in both classes should still pass unchanged with the date taken from Programa.Data. No new test is needed. The point is a single source of truth, and the compiler will catch any leftover reference to the removed fields.